When a record is imported, its alternate ID is stored exactly as it appears in the source data. That includes text that should really mean "no value", so the column ends up holding strings instead of proper NULLs. Empty or placeholder alternate IDs should be stored as database NULL, so lookups and reports on that field behave correctly.

The import builds SQLCommand1 by passing each element of Data into AddWithValue. The alternate ID goes in through the "@AlternateID" parameter as Data(6), with no handling. Whatever text the source holds for that field is written as-is, including an empty or placeholder value. So the column gets a string where there should be a NULL. I'll run Data(6) through NullIfText before binding it, the same way I would for any other optional text field. That helper probably maps the "empty" text forms to DBNull and passes real values through. I still need to check exactly which inputs it treats as null, for example whether whitespace or a literal "NULL" string counts.

I am not adding an inline check here. Keeping the null rule in one helper means this parameter follows the same rule as the other nullable fields and doesn't grow its own version. The other parameters stay as they are. A test should import a row with a blank alternate ID and confirm the stored value is NULL. It should also check that a non-empty ID is stored unchanged.